Checking whether a unit is still attached can read the list of HID ports in use while a USB plug or unplug notification, running on a WMI thread, is changing that list. The result can be wrong, or the enumeration can throw. The check should only read the list when it is not being changed.

IsUnitStillAttached runs a LINQ Any over HIDPortsInUse, matching on DevicePath, with no synchronization. According to the comment I am writing, USBAdded and USBRemoved hold a lock on typeof(JalbeMex.UsbNotification) while they update this list from a WMI thread. I should confirm that against their bodies. If a notification changes the list mid-enumeration, a List enumerator probably throws InvalidOperationException, or the check sees a half-updated state.

The simplest consistent fix is to take that same lock around the Any call. A new private lock object would not help, because the writers would not honour it. Locking on a Type is not ideal, but it is what the other code paths already use. The lock is short and only reads, so the main thing to check is that no caller already holds another lock that the handlers take in the opposite order. A test should call IsUnitStillAttached repeatedly while another thread adds and removes entries under that lock, and assert that no exception is raised.